The main window tracks which locations the grids show ("none", "all", "active") in a field named just `c`. It is also read in several handlers and comments, so the code is hard to follow. The field and related unclear names should say what they mean, with behaviour left as it is.

Right now a string field `c` starts as "active" and records the last view mode. Each view button handler sets it ("none", "all", "active"). After a vehicle is created, a door is activated or doors are deleted, the code replays that mode by calling viewNoneButton_Click, viewAllButton_Click or viewActiveButton_Click. In one replay an empty string is also treated as active. The delete path marks the first remaining door as viewed and selected only when the mode is "active". A reader cannot tell any of this from the name `c`. I am renaming it to `locationViewMode` everywhere it is used, and updating the comments that mention it.

In the same pass I am renaming other unclear names. `Temp` becomes `lastRefocusedElement`, `glss` becomes `layoutSaver`, and `UpdateDoorMenuIcon` becomes `ApplyActiveDoorGraphFilters`, since that method reapplies graph filters and does not touch an icon. I am keeping the string values as they are, including the "" case, so this stays a pure rename. Switching to an enum would change behaviour in edge cases. Tests should confirm that each replay path still calls the same handler for each mode value.